Several test classes each carry their own copy of the same helpers. One looks up a main-window menu item by menu and item position. The other pumps the message loop, for three seconds at most, until a condition holds. These copies should be shared so the tests stay short and consistent, and so a fix to either lookup or wait happens in one place.

MainMenuTests has a private menuItem function. It finds the single MenuStrip on frmMain and returns the dropdown item at the given menu and item index, counted from 0. DataLoggerTests, LiveDataTests and FirmwareTests repeat the same cast-and-index chain inline. LiveDataTests, TuningTests and ControllerWindowTests each write out a Stopwatch loop that calls Application.DoEvents and sleeps 10 ms until a condition holds or 3000 ms pass. All of these classes inherit StandInControllerTest, so the natural home is a pair of protected members there: menuItem moved unchanged, and a waitFor that takes a Func(Of Boolean). Then I delete the private copy here and rewrite the call sites.

The loops are written as "while not done", so each waitFor lambda must state the success condition. Where a loop tested inequality, as in TuningTests with BackColor <> LimeGreen and ControllerWindowTests with shown(1, 2) <> "250", the lambda flips it to equality. waitFor only waits and does not assert, so each test keeps its own assertions afterwards. The existing tests are the check.